The IL hook events for KnightHatchling's four Start callbacks pass unreadable generic type arguments (ao, aq, at, av) to the endpoint manager. From those names nobody can tell which delegate belongs to which callback, or whether add and remove agree. The same problem appears in the HeroController, BossDoorCage and ScuttlerControl IL events. Each of these should name a descriptive hook delegate tied to the lambda it targets, so a reader can check the hooks at a glance and mod authors can refer to the matching On-side delegate by a sensible name.

Right now each of the KnightHatchling IL events (StartCallback1, StartCallback2, StartCallback3, and the one before them for `<Start>b__49_0`) calls HookEndpointManager.Modify in add and Unmodify in remove. Both use the same reflection lookup: the compiler-named lambda `<Start>b__49_N` with a Collider2D and GameObject parameter list, searched with Public, NonPublic and Instance binding flags. The generic argument is On.KnightHatchling.ao, aq, at or av. Why those names were chosen is unclear. They say nothing about which callback they pair with, and the letters are not even consecutive.

That matters more than it seems. The comments here and in the HeroController file say that the generic argument is the delegate type the manager files the manipulator under. Add and remove must agree on both that type and the MethodBase, or Unmodify will not find the entry Modify created. The comments also warn that all four lambdas share one signature, so the reflection lookup cannot catch a mistaken suffix. With opaque type names, a reader has only the lambda suffix to check against. If a type argument is mismatched between accessors, or between events, nothing shows it.

I'll replace each opaque argument with a delegate name that encodes the lambda index, hook_StartLambda0 through hook_StartLambda3, matched to `b__49_0` through `b__49_3`. Then the digit in the type name and the digit in the method name can be checked side by side in every accessor. One shared delegate type for all four would also be tempting, since the signatures are identical. But the comments treat the type argument as part of how the entry is filed. Keeping one named type per lambda keeps the pairing explicit and follows the hook_ convention already used for ScuttlerControl.hook_Hit. I'm leaving the GetMethod calls, binding flags and parameter arrays exactly as they are. Only the type argument changes, and it changes in add and remove together.

The main edge case is the pairing itself. Each event must use the same new name in both accessors, and no two events may end up with the same name by a copy slip. Also, these names only compile if matching delegate types exist under On.KnightHatchling with a signature that fits these lambdas. That side still needs a look, and it probably has to be renamed at the same time, or the old ao/aq/at/av names stay referenced elsewhere. The comment above the first event about retargeting via the suffix stays accurate, and arguably now has a visible counterpart in the type name.

The same cleanup applies elsewhere. HeroController's `<Start>b__383_0` event takes hook_StartCallback in place of aa, and BossDoorCage's `<Start>b__6_0` also takes hook_StartCallback in place of bb. ScuttlerControl's two lambdas take hook_StartCollisionHandler in place of dl and hook_StartTriggerHandler in place of dn. ScuttlerControl's doc comment for StartColliderLambda mentions dn explicitly and will need updating too. While in there, ScuttlerControl's Hit lookup gets typeof(global::HitInstance) to match the fully qualified style. The HeroController file drops a MonoMod.ModInterop using that looks unused there, which is worth confirming. A separate IL class for BreakablePoleSimple is also being removed.

A test should add a manipulator through each KnightHatchling event and confirm it lands on the expected `<Start>b__49_N` method. It should then remove it and confirm the endpoint manager no longer holds it, which pins down that add and remove agree. It should also check that the four events resolve four distinct methods and file under four distinct delegate types, so a future copy-paste slip between indices fails loudly.